When the core filter's selected value is set from code after the filter's cell is already on screen, such as stepping to the next or previous day in the surgery schedule, the cell keeps showing the old choice. The cell should pick up the new value and act on it as if the user had chosen it, so the shown selection and the listed surgeries match the filter.

Right now SelectedObjectProperty is a two-way BindableProperty on Filter with no propertyChanged callback. A binding from the core filter can update SelectedObject, but nothing passes the new value on to _cell. The cell only gets a value when it is first set up, so a change made later never reaches it. On the surgery schedule, Next day moves the filter, yet the cell never reports the new date, and the list probably still shows the old day's patients. I add a propertyChanged handler that writes the new value into _cell.SelectedObject when a cell exists. That setter on the cell should then report the value the same way as a user's choice, which I still need to confirm.

Two edge cases matter. Before the cell is created, _cell is null, so the handler does nothing and the cell's existing setup picks up the value. Second, the cell's report flows back through the two-way binding into SelectedObject, so I skip the write when the cell already holds an equal value, which breaks that loop. The OR test should pin this down: after Next day, Visser appears and Bakker-de Wit does not, and after Previous day, Bakker-de Wit is listed again.